In ShipTutorial, some names do not say what they hold. GetMaterial returns an index into NormalMaterials, not a material. The local Reverse is a depth offset that pulls the tutorial in front of the ship. It is also capitalised like a type. Rename these so the code reads correctly, with no change in behaviour.

GetMaterial takes a WeaponType and returns an int? that indexes into NormalMaterials. It returns null for weapons that have no tutorial material, and the caller stores the result in materialIndex and returns early on null. The name suggests it hands back a Material, which sends readers the wrong way, so GetMaterialIndex fits what it does. In the positioning code, Reverse holds Vector3.back * 15, which moves the tutorial 15 units back on z so it draws in front of the ship. Calling it depthOffset matches the nearby offset from GetOffsetFromPlacement and the existing comment.

This is part of a wider naming cleanup across several classes, so I am keeping every change to a pure rename. The method is private, so its only caller should be inside ShipTutorial, but I still need to search for any other references. No logic changes. The null early return and the position sum parent.position + depthOffset + offset stay exactly as they are, so the existing tutorial placement and material selection should behave the same. A test would only need to confirm the same index per weapon type and the same final position.